Several public helper names in the random utilities are misspelled: getRnadomCountryName, decideWhetherByPropertion, and local variables named sudoRandomNum. Login also has resgister and isResgisted. The typos make the API awkward to discover and easy to call wrongly. I want these names spelled correctly everywhere, with the tests updated to match.

RandomTools exposes getRnadomCountryName and decideWhetherByPropertion. The probability helper draws a value with NextDouble(ran, 0.0, 1.0) into a local called sudoRandomNum and returns true when that value is below the given probability. The weighted-pick helper uses a local with the same name. The behaviour is fine; only the spelling is wrong. I am renaming the public methods outright rather than keeping the old names as forwarding aliases. Callers appear to be in-project, so aliases would just preserve the misspellings. The locals become pseudoRandomNum. This is purely cosmetic, but it makes the comparison read correctly.

Because the old method names disappear, every call site has to move with them. That includes the utility tests and the Login call tests, which switch to register and isRegistered. Any other callers still need a search. The existing tests already check the behaviour that must stay: decideWhetherByProportion(0) returns false, decideWhetherByProportion(1) returns true, and getRandomCountryName's result starts with "20000". So compiling against the new names is enough of a check.